Console commands that end in an error leave input held down. If a "move" or "hold" command has missing or non-numeric numbers, an axis or button can stay held after the command fails, and later commands keep moving or using. A bad command should change nothing.

In the command switch, "move" calls Host.Hold on Player1_Horizontal with Number(w[1]) and only then reads w[2] and w[3]. If the third or fourth word is missing or not a number, the parse throws after the horizontal axis is already held, and the Release calls never run. "hold" has the same flaw: it holds w[1] before it parses w[2]. So "hold Player1_Use x" or "move 0 1" probably leaves input stuck until something else releases it.

My fix is to parse every number into locals (x, z, moveSeconds, holdSeconds) before any Hold call, so a failed parse happens while nothing is held yet. I could wrap the hold-run-release sequence in try/finally instead, but that would still press the input for a moment on a bad command. Parsing first keeps a bad command free of side effects. A test should feed a valid move, then a bad hold and a short move, then a wait, and check that the player has not moved afterwards.